The word-recolouring loop in the retheme path of SceneWordTreeDataManagerComponent uses names that say the wrong thing. The loop index is called colorIndexInTheme, and the running colour value is called labelLetterIndexInTileSet. This makes the colour-cycling logic hard to read and easy to break. The names should describe what each value holds, and behaviour should stay the same.

When rethemeLevel is set, the loop walks wordList and gives each word a wordColorIndexInTheme. That value cycles modulo the length of the level's tileColorSet, as the comment describes (0,1,2,0,1…). The names are swapped in meaning. The counter over words is called colorIndexInTheme, the value actually written into the colour field is labelLetterIndexInTileSet, and each element is called labelLetter even though it is a WordComponent. Someone reading quickly could think the loop index is the colour, which would break the wrap-around.

I only rename things: wordIndex for the loop counter, colorIndexInTheme for the cycling value, and word for the element. The logic stays exactly as it is, including the start at 0, the modulo by tileColorSet.Length, and the theme refresh that runs afterwards. An empty tileColorSet would still cause a division by zero, as it does now. A test should check that with three theme colours and five words, the assigned indices come out as 0,1,2,0,1.